On desktop, pressing OK in the plot window opens a save picker, but that picker gets attached to the main window. The plot window is modal and blocks input to the main window. The save picker should appear over the open plot window and accept input, so the user can actually pick a path and save.

Right now the desktop plot dialog runs through standaloneDialog.ShowDialog with DialogOwner as the owner, and that window is modal. When its OK asks for a save path, the save-as code calls CustomPickerPanelHost.SaveFileAsync(this, …), so the picker is hosted in the main view. While the modal window is open, the main window cannot take input, so the picker cannot be used.

I'll keep a nullable Control field in MainView that holds the open plot window's content. I set it to plotDialog just before ShowDialog and clear it in the existing finally block. That way a closed or failed dialog never leaves a stale host behind for the next pass. The save-as call then passes savePickerHost ?? this, so with no plot window open it behaves as before, and the mobile path is untouched. I'm choosing this over threading a host parameter through the view model, because it keeps the change inside the view. A test should check that the picker attaches to the plot content while the window is open and falls back to the main view after it closes, including when ShowDialog throws.